The attendance extract from the central SQL Server database pulls period attendance for every school, even though the configured school codes are meant to limit it. Only the other half of the query honours that list. Both halves should return only the configured schools. Separately, the section number from the per-school Access databases should come through as text, as the rest of the extract expects.

The SQL Server attendance query is two SELECTs joined by UNION. The second half builds an `[STU].[SC] IN (...)` clause from `Settings.AeriesSchoolCodes`. The first half, the period half, stops after the `DEL`, `CODE` and `TG` checks, and the existing comment says outright that it is not limited by school code. Students from schools outside the configured list therefore leak in through period attendance. The simplest fix is to give the first half its own school clause. I will build it from `Settings.AeriesSchoolString`, which joins every code in `Settings.AeriesSchoolCodes` with commas. I'm not pulling the loop out into a shared helper, because the comma-joined string already exists for splicing into `IN (...)`. The comment on the second filter then needs rewording so it no longer claims the period half is unfiltered. An empty code list still gives `IN ()`, and now both halves would fail that way.

In the Access school query, `[CAR].[SE]` comes back with whatever type the column has. Access does not compare text with numbers, and the other Access queries already wrap codes in `CStr`. Probably the consumer reads SE as text, so I'll select `CStr([CAR].[SE]) AS [SE]` and keep the column name. A test should check two things. A student at a non-configured school with period attendance must be excluded. The SE values from Access must be strings.